When the notification job sends several deliveries in one run and one of them fails, a delivery that already went out earlier in that run is not recorded as sent. It can then be sent again on a later run. Each delivery that reaches the mail server should stay marked as sent, whatever happens to the deliveries after it.

In the send loop, each delivery is passed to Deliver and then marked with dev.SetStatusSent(ct), but nothing is committed at that point. The sent status sits in the same open transaction as the deliveries that follow. When a later delivery fails, the error path probably rolls that transaction back (that path still needs a look), and the earlier delivery's sent status is lost even though the mail went out. I could catch each failure and commit once at the end, but the transaction object already offers CommitAndCreateTransaction. Calling it right after SetStatusSent makes each success durable as soon as it is recorded, and it also keeps a failure from affecting what came before it. The failed delivery still has to end up as an error with its try counted, which the closed-port test already covers. In the same area, I'm moving the deletion of temporary attachment files until after cs.TR.Commit(), so a rollback no longer leaves a message whose attachment file is already gone.

The test starts a local MailServer on a free port with a temporary folder and queues two messages. The first has a valid address; the second has the invalid "no address". After the job runs, it checks that the first reads "Sent:0" and the second "Error:1" through DeliveryAndDelete, then removes the folder. The test probably relies on the valid message being processed first, because that is the ordering that exposes the rollback.